The folder-tree helpers use cryptic one- or two-letter local names. In the visible-nodes extension the result list is called `l`, which is hard to read and easy to confuse with `1`. We want descriptive local names so the tree code is easier to maintain, with no change in behaviour.

`VisibleNodes` is an extension on `TreeNodesCollection`. It builds a `List<UltraTreeNode>` named `l` and, when the collection is non-null and non-empty, adds each item whose `Visible` is true. It then returns the list, which is empty otherwise. The comment says it deliberately avoids an iterator to keep performance, so I am keeping the plain loop and the eager list. Converting it to `yield` or LINQ is what the comment warns against. I am only renaming `l` to `visibleNodes`, which matches what the method returns. The null check and the empty-list result stay as they are.

The neighbouring folder-tree code has the same habit, so I am renaming there too: `rn` becomes `nodeToReselect`, and `tempNodes` becomes `childNodes` in the recursive online-state update. These are local renames, so callers need no changes. Existing tests should still pass untouched. If coverage is thin, a test could pin down three things: a null collection gives an empty list, an empty collection gives an empty list, and only visible nodes come back, in their original order.